Cloning an OfflineEventQueue throws a NullReferenceException whenever any of its twenty info streams (inf1 through inf20) was never set. Queues built with only a few payload slots in use cannot be copied, so code that snapshots them fails. A clone should succeed and keep unset slots unset rather than turning them into empty streams. Separately, when PlanetData reloads its building data from binary, the building list it handed out before can still be returned afterwards. Reading new data should always be reflected in the buildings that PlanetData reports.

OfflineEventQueue's clone method copies the scalar fields in an object initializer. It then gives each of inf1 through inf20 a fresh MemoryStream and calls this.infN.WriteTo on it. Nothing checks the source stream first, so any unset slot throws at its WriteTo call and the clone is lost. These slots are probably optional payloads, and most queue entries likely fill only a few of them, so the exception is easy to hit.

I am keeping the existing shape and guarding each line. If the source stream is non-null I copy it with WriteTo as before. If it is null I set the clone's field back to null. That keeps null meaning "no payload" and does not quietly produce an empty stream, which downstream code could read as a present but zero-length value. Allocating the MemoryStream first and then discarding it is a little wasteful, but it keeps the change local and uniform across all twenty fields. I considered a shared helper that copies one stream and returns null for null input. It would be tidier, but the code repeats the pattern field by field, and a one-line guard per field is the smaller, easier-to-review edit. I may fold it into a helper later.

In PlanetData's clone, I am moving data ahead of ver in the initializer. Each value is read from the source object and nothing in the initializer has side effects, so the order should not change the result. It is only a reordering. I should still check that the ver and data setters do not depend on each other before I rely on that.

The real fix in PlanetData is in the binary read path. After it reads upgradeStarted and a ushort length, it rebuilds buildingStream from that many bytes. __savedBuildingList is left as it was. Its name suggests a cached, parsed building list, probably built lazily from buildingStream. If so, a list parsed before the reload keeps being served after the stream is replaced, and the caller sees stale buildings. Setting __savedBuildingList to null right after replacing buildingStream forces the next access to parse the new stream. I still need to confirm that the accessor actually rebuilds when the field is null and does not treat null as "no buildings". I also need to check whether any other place that assigns buildingStream needs the same reset.

For edge cases in the queue clone, a stream whose position is not at the start is still copied in full, because MemoryStream.WriteTo writes the whole underlying buffer regardless of position. The copied stream's position ends at its length, as it did before. Any reader of the clone that expects position zero behaves as it did before this change. If every slot is null, the clone now succeeds with all twenty slots null, which is the main case to support.

Tests should clone a queue with some slots null and some populated. They should check that there is no exception, that null slots stay null, and that populated slots hold equal bytes in distinct stream instances. For PlanetData, a test should read one binary record, access the building list, read a second record with different buildings into the same object, and assert that the list reflects the second record. A clone test should also confirm that ver and data carry over unchanged.